In the mod manager's view model, several places run blocking work on a background task and then read its result back. They do this by declaring a local with a placeholder value and assigning to it from inside the lambda. This covers closing the game client, reloading the catalog when the game version changes, refreshing the catalog, and measuring the cache size when disk space is short. The pattern is noisy, hides the result's type, and is easy to get wrong. Each spot should get its result directly from the awaited background work, with no change in behaviour.

In each of these methods the code declares a local first: `closed = false`, `CatalogData fresh = null`, or `long cacheSize = 0`. It then awaits `Task.Run` over a lambda whose only job is to write into that captured local. The value is read after the await. It works, but the lambda has a side effect, the task's own result goes unused, and the placeholder reads as if it might matter. Two of the catalog paths also copy `_configuration` into a local called `configuration` just to pass it to the `CatalogService` constructor. That constructor runs on the calling thread, so the copy adds nothing.

I'll switch each one to the `Task.Run<T>` overload and take the awaited value: `GameClientService.CloseClient`, `service.LoadCatalog(clientVersion)`, and `CacheInfo.TotalBytes(...)`. With `var` the types are inferred from those calls. The `fresh != null` checks that follow stay exactly as they are. The close path returns the awaited bool directly.

The observable behaviour should not change. The old placeholders only mattered if the lambda threw. In that case the exception propagates out of the await either way, so the default value was never read. The awaits still happen on the same code paths, so thread affinity after the await is unchanged too. There is nothing to update elsewhere. Existing tests should confirm that a null catalog still leaves the previous one in place, and that the disk-space branch still compares the cache size against `missing` the same way.